In the level editor, placing objects does not behave correctly. A placeable spawned from the build menu has no object assigned to spawn. The placement check treats placement as illegal only when the object's renderer is hidden, so an object tinted red for sitting too close to a placed object can still be confirmed. Red should block placement.

Today Awake caches the sprite renderer and the managers but never sets objectToSpawnClone, so anything that later reads it finds nothing. The placeable's prefab already names what it spawns in objectToSpawn, so I copy that into objectToSpawnClone at Awake instead of hunting for another source. The legality check only looks at spriteRenderer.enabled. Its comment says the renderer is always disabled once dragging starts, but an object that overlaps a placed one is shown tinted red and can stay enabled, so placement can go through. I keep the enabled check and also mark placement illegal when the colour equals Color.red. This depends on the proximity logic setting exactly Color.red, which I still need to confirm.

The menu button also has to spawn a clone with a unique name, and it must refuse while draggingObjectBt is set. Tests should pin down three things. A bunker spawned from the menu and confirmed with Yes is placed. A smith spawned next to it shows red, and Yes leaves only one object placed. No removes the smith and clears dragging.